The numeric up/down control in Renvaren.UIElements has several small defects. When Maximum or Minimum is changed and the current value is clamped as a result, the displayed text is not refreshed and no ValueChanged notification is raised, so the UI and listeners go stale. The inner text box is not disposed with the control. A clip region is leaked each time text is drawn. With the buttons aligned Left or Up, the text box area is slightly too large and overlaps or runs past the edge. All of these should be fixed so the control stays consistent and releases its resources.

The Maximum and Minimum setters adjust the opposite bound when needed, store the new bound, and then call ValidateValue, which probably clamps m_value into range. Nothing follows that call, so a clamp changes the stored value while the text box still shows the old number and ValueChanged never fires. I'll capture m_value before ValidateValue and compare afterwards. Only when it really differs do I call UpdateText and OnValueChanged(EventArgs.Empty). That way, changing a bound without affecting the value stays silent. I could have had ValidateValue raise the event itself, but it is probably also called from paths where the event is already raised or not wanted. Keeping the comparison in the setters avoids double notifications. A test should set Maximum below the current value and assert that the value equals the new maximum, that the text matches, and that ValueChanged fired exactly once. Setting a bound that doesn't move the value must not fire the event.

In Dispose, the pens are released and the button references are nulled, but m_textBox is left alive. I'll dispose it there and null it, guarded against null, alongside the pen cleanup.

In the text drawing routine, the current gr.Clip is saved into old, replaced, and then restored. The Graphics.Clip getter returns a copy of the region, so after assigning it back the copy is orphaned and never disposed. Disposing old after the restore is enough, because setting Clip copies the region data into the Graphics. Whether the new clip region is disposed elsewhere still needs a look.

For layout, the Left case places the text box at borderOff + 2*(m_upDownWidth + cs) but subtracts only 2*(borderOff + m_upDownWidth) from the width, ignoring the two spacings. The box therefore extends 2*cs past where it should end. Including cs inside that subtraction fixes it. The Up case has the same defect: the top is offset by m_upDownWidth + cs, but the height subtracts only m_upDownWidth, so cs must also come off the height. The other alignments seem already consistent. A layout test could check that m_textBoxRect.Right for Left and m_textBoxRect.Bottom for Up equal the size minus borderOff.